The per-vault reserved balance calls no longer compile. The named arguments they pass to VaultReservedBalanceRules.ResolveVaultReserved (ledgerReserved, fundReserved) don't match that method's parameter names any more. Update the callers so the build passes again and each vault still gets the same reserved amount.

In this loop each vault's reserved amount comes from VaultReservedBalanceRules.ResolveVaultReserved. When the vault has fund allocations, the code passes the ledger value along with the result of ComputeVaultReservedAsync. When it has none, it passes the ledger value with 0m. Both calls use the named arguments ledgerReserved and fundReserved. The rules method's parameters are now called ledger and projected, so these names no longer bind. The fix is to rename the arguments at both call sites. The values and the hasFundAllocations flag stay as they are.

I'm keeping named arguments rather than switching to positional ones. Two adjacent decimal parameters could be swapped without the compiler noticing, and the names prevent that. Other callers of ResolveVaultReserved in the project probably need the same rename, which I still need to search for. A test should pin down that, with allocations, the computed fund value ends up in projected. Without allocations, projected should be zero, so the result is driven by the ledger.